Every send button on the form's tabs hands its frame directly to the serial background worker. If the worker is still busy from an earlier send, a second click raises an exception instead of being handled. This happens easily when a user double-clicks or presses another send button before the first one finishes. The wanted behaviour is that such a click is reported to the user and the request is dropped cleanly. It also matters that follow-up UI changes, like copying values to the cancel tab or clearing the device table, do not happen when nothing was actually sent.

Right now each send handler builds a one-element Frame array and calls serialOpsWorker.RunWorkerAsync on it directly. This covers the DRLC control and cancel-all buttons, the enrolment group and randomize-minutes reads and writes, the device-class read, the AMI message send and cancel, and the TOU, max-demand and meter-status sends. The same pattern shows up in the other tabs too: profile IDs, device discovery, security options, pricing, attributes and developer frames. A BackgroundWorker refuses to start while it is already busy and throws, so a quick second click on any of these surfaces as an unhandled exception. Existing comments even say so ("RunWorkerAsync throws if the worker is still busy").

The cause is one pattern copied into dozens of handlers, so I want one helper on the form, sendFrames, that every handler calls in place of RunWorkerAsync. It checks whether the worker is busy. If it is, it tells the user and returns false. If not, it starts the worker with the same array and returns true. How the user is told still needs a look. The updateLogBox path the handlers already use for PORT_NOT_OPEN_ERROR is probably the natural place. Since all these files share the serialOpsWorker field, the helper most likely belongs on the shared form class so every tab file can reach it.

I considered two simpler routes. One was wrapping each call in a try/catch for the exception. That puts the same boilerplate at every site and uses an exception for an expected user action. The other was disabling every send button while the worker runs, which means tracking a long list of controls across several tabs. Queuing frames behind the running send would change behaviour the user didn't ask for. A single check-and-report helper is the smallest change that fixes every button the same way.

The return value matters because some handlers keep going after the send. The DRLC control handler goes on to update the cancel tab with the values just entered. The remove-device handler drops the entry from the device table right away. The clear-table handler empties deviceTable. The network-forming handler disables the network widgets, and one developer-tab handler also continues after its send. If the send was rejected, those side effects would leave the UI out of step with the module. So at those sites I write "if (!sendFrames(...)) return;". Where the send is the last statement, I just call the helper and ignore the result.

On edge cases: button clicks all run on the UI thread, so the busy check and the start should not interleave with another click. I still want to confirm when IsBusy clears relative to the completion handler, in case a handler sends from there. The port-open checks stay in the handlers unchanged. The comments that promise an exception need rewording to say a busy click is reported instead.

A test should pin down a few things. With the worker busy, a send click raises no exception, reports to the user, and returns false. The dependent UI changes must not happen: the cancel tab stays untouched, the device table is not cleared, and no device is removed. With the worker idle, the worker must receive exactly the array that was built, and the follow-up steps must still run.